The special-zombie battle test checks the second scene at its opening level and at level 40, but nothing covers the middle of its spawn table. Add a check that at level 8 the second scene's table does bring mini zombies and throwers. Without it, a regression in that band would go unnoticed.

Right now the test starts battle 2 and asserts that zombie "113" appears in wave 1 and that every zombie carries an SZombie component. It then jumps to level 40 for balloon riders, bombs, minis, throwers and giants. Between those two points the second scene's table is never exercised. I want a checkpoint at level 8, where that table should already add minis and bomb throwers.

I'll follow the pattern the test already uses for level 40: set Data.Level to 8, call SaveData, Restart, then StartBattle(2). The check looks at Zombies() across all waves rather than Zombies(1), because I don't want to tie it to which wave they show up in. Asserting on the name suffixes "_small" and "_throwBomb" matches how those kinds are told apart. The level-40 block after it still sets its own level, so it stays independent of the new checkpoint. I still need to confirm that level 8 maps to the second scene's table and that the spawn isn't left to chance there, or the test will be flaky.